The terminal model's handlers for the client controller's last-register and register-list events are misspelled as "ClienController_…". The typo sits on protected virtual methods, so every subclass that overrides them and every comment that mentions them carries it too. A nearby status check also uses a one-letter thread variable and compares the device port status against a bare 0 instead of its named value. I'd like these names corrected and the port check to say what it means. Behaviour must stay exactly the same: the same events wire to the same handlers, and overrides keep being called.

Right now the initialization wires LastRegisterArrived and RegisterListArrived to ClienController_LastRegisterArrived and ClienController_RegisterListArrived. It does this only when serviceMode is not ConnectionMode.ServerHub, next to ClientController_RegisterDevicesListArrived, which is already spelled correctly. The mismatch is easy to miss when searching for handlers. Both misspelled methods are protected virtual, so renaming them changes part of the class's contract and is not purely local.

I want to rename both methods to ClientController_… and update the two subscriptions together. I considered keeping the old names as thin forwarding virtuals, but that leaves two override points for one event, which is more confusing than the typo. A clean rename is better, and the compiler will catch any missed call site. The catch is override sites. A subclass that still declares `override ClienController_…` fails to compile, which is fine. If one declares it as a new method rather than an override, it would silently stop being called, so I still need to look through derived terminal models. I also need to fix the comment in LoadTodayRegisters that names the handler, because it says registersLoaded stays false until the handler or the list timeout sets it. In the local-status timer I rename `s` to `thread` and leave the Start/Join behaviour untouched.

For the port check, comparing LocDevPortStatus to 0 should become LocDevPortSt.disconnected, which needs the enums namespace imported. I have to confirm that disconnected really is the enum's zero value, otherwise the condition changes meaning. Tests should show that in non-ServerHub mode a last-register or register-list event still reaches the renamed handlers, including an overriding subclass. In ServerHub mode they should not be subscribed. The disconnected-port branch should still trigger as before.